The message severity used throughout the IFC import code is spelled in all capitals (`Messages.Type.WARNING`). That clashes with the usual C# PascalCase naming for enum members and with the rest of the codebase. We want the severity to be referred to as `Messages.Type.Warning`, and every entity parser to use that spelling so the project builds cleanly.

Import behaviour must stay exactly as it is. That covers:
- which fields are read,
- when parsing is marked unsuccessful,
- the warning text, and
- the null fallback values.

Callers that report messages will need to use the new name.

The `IfcRelConnectsElements` parser reads positions 1 through 6 of the `data` list and treats any index at or past `data.Count` as "$". Each value goes through `ImportIO.TryFromIfcString` as an `Entry<IfcId>`. When a parse fails, it sets `parseSuccessful` to false and reports through `Messages.Handle` with `Messages.Type.WARNING`. The message names the entity, the id from `ImportIO.ToIfcString(id)` and the raw string. It then substitutes an `Entry<IfcId>` built from `DataEntry.Null` and `NotIfc.IfcId.Null`. Finally the tuple of the success flag and a new `IfcRelConnectsElements` is returned. `IfcRoof`, `IfcProjectOrder` and `IfcProjectLibrary` use the same shape with different local names (`success`, `ok`, `s`, `str`).

Nothing about parsing is wrong. The need is purely about naming. The severity enum member uses screaming caps, which breaks the C# convention of PascalCase enum members. I'm renaming it to `Warning`. Once the member is renamed, every reference to the old spelling stops compiling. So each parser has to switch to `Messages.Type.Warning` in the same change, or the build breaks.

I considered keeping the old name alive, either as an obsolete alias with the same value or by leaving the enum alone and adding the new spelling beside it. That would let call sites migrate gradually. But these parsers all follow one fixed pattern, so a mechanical rename across them is cheap. Two spellings of the same severity would just invite drift. A clean rename keeps a single way to say "warning". The other severities in `Messages.Type` probably deserve the same treatment for consistency; I'll check whether they are being renamed alongside this one.

The rename should not change behaviour, and I want to keep that strict. The message text stays byte-for-byte the same: entity name, id, " : Cannot parse Entry<IfcId> from " and the input. The "$" default for missing trailing fields, the setting of the success flag, and the null fallback entry all stay as they are. One subtle spot is anywhere that formats the severity itself, for example a log sink calling `ToString()` on the enum. Output would change from "WARNING" to "Warning" there. That probably needs a look in `Messages.Handle` and its consumers, and in anything that filters or matches on that text. Code that compares the enum value directly is unaffected.

Beyond this file, every parser that reports a failed field parse uses the old member. That includes the Ifc4 entities and the Ifc4x3Add2 ones such as `IfcProjectOrder` and `IfcProjectLibrary`, plus the enum-typed field paths that fall back to a NULL member. All of them move together. I'll also search for non-parser callers of `Messages.Handle` with the old spelling, since they break the same way.

For tests, the compile itself is the main guard. A focused test is still worthwhile. It should feed `IfcRelConnectsElements` a data list with one malformed reference field and assert three things: the returned flag is false, that field holds the null entry, and exactly one message of severity `Messages.Type.Warning` arrives with the unchanged text. A second case should pass a short list and confirm the missing trailing fields are treated as "$" without raising any warning. Together these pin down that only the name changed.